The helper that builds the application's base URL names its HttpContext variable "browser", which is misleading: the object is the server-side request context, not a browser. The error-page writer also wraps the encoded message in pointless empty-string concatenations. Readers trip over both. This is a readability cleanup only. The generated URL and the error page output must stay exactly the same.

GetAppPath takes System.Web.HttpContext.Current and reads Request.Url and Request.ApplicationPath from it. It builds scheme and host, adds the port only when IsDefaultPort is false, then appends the application path with its trailing slash trimmed. The local is called "browser", which suggests client-side code and hides that this is the current request's context. I rename it to "context" in the declaration and at both uses. It is a local, so nothing outside the method depends on the name.

In the error branch, the line that writes the message adds "" before and after HttpUtility.HtmlEncode(err.Message). Those empty strings do nothing, so I drop them and keep the HtmlEncode call and the "<BR>" suffix unchanged. Neither edit changes behaviour. A test should check that GetAppPath still returns the same string for a default port, a non-default port, and a root application path of "/". It should also check that the error page still HTML-encodes the message.